The helper that launches the Akia and jbys uninstaller executables has a name that says nothing about its job, so readers of the cleanup sequence can't tell what those calls do. It needs a clear, descriptive name so the startup flow reads plainly and stays maintainable.

The cleanup sequence at startup calls xmlconverter, deletehelper for "Java" and "ACS Unified", then deletehelperseco twice, with the full paths C:\Program Files\Akia\uninstall.exe and C:\jbys\unins000.exe. The helper's body takes that path as fileName and probably starts the executable. So it runs uninstallers rather than deleting anything. The name deletehelperseco is unclear, and next to deletehelper it suggests a variant of the same deletion logic, which is misleading. Naming it rununinstaller makes both call sites describe what actually happens.

This is a pure rename. The signature stays static void with a single string parameter, and the body is untouched, so behaviour cannot change. Only the declaration and the two call sites in the cleanup sequence need updating. I'd still search the project for any other reference to deletehelperseco before renaming. No new test is needed beyond confirming the build succeeds and that both uninstaller paths are still invoked in the same order.